The serializer for `BuildCategory` no longer matches the model's enum. The model now names its build categories `Ground`, `Plant1`, `Plant2`, `Plant3`, `Build1`, `Build2`, `Build3`, `Wood`, `Rock`, `Green` and `Water`, with values 0 to 10. The serializer still refers to the old names, from `Bush` through `Umbrella`, so the project does not build.

The serializer needs to use the current names. The number stored for each position must stay the same, 0 through 10, so that saved data keeps reading back. The explanatory comment should describe the current members.

The `Write` method for `BuildCategory` writes a field header for field 1 with `WireType.Variant`. It then switches over the value and writes the member cast to `Int32`. Any value that matches no case goes to `ProtoWriter.ThrowEnumException`. `Read` does the reverse, but not symmetrically. It reads an `Int32` and maps the literals 0 through 10 onto named members. Anything else goes to the exception path, and the `return` after that call only gives the compiler a value. So the writer takes its numbers from the enum, while the reader uses fixed literals, and the doc comment on `Read` states this assumption.

The problem is simply that the members the switch refers to no longer exist. The model's `BuildCategory` now declares `Ground = 0` through `Water = 10`, and none of `Bush`, `Cabin`, `Cat` and the rest remain. Every case label and every cast in `Write`, and every return in `Read`, therefore fails to compile. Other serializers move to the new model in the same way. The `SkillType` one swaps `Craft`/`Scrap`/… for `Hack`/`Heal`/…, and elsewhere `WireType.Varint` becomes `WireType.Variant`, which is the spelling this method already uses. So this method is one piece of a wider alignment, not an isolated fix.

I rename by position. The member that held value N before becomes the member holding value N now: Bush becomes Ground, Cabin becomes Plant1, and so on up to Umbrella becoming Water. The `Read` literals stay exactly as they are. That keeps the wire format unchanged, with 0 through 10 still meaning the same slots. It also keeps a round trip intact, because each new member's underlying value equals the literal that `Read` maps it from.

The `SkillType` reader suggests another route: cases written as `(int)SkillType.X` rather than bare literals. That form would remove the fragility the doc comment warns about. However, it also changes how this reader behaves if anyone later renumbers the enum, and I want this step limited to following the rename. So I keep the literal form and update the comment instead. Its range becomes "Ground..Water". Its example uses `Plant2`, which sits at value 2 where `Cat` used to, so the example still describes renumbering the third member to 20.

One point deserves a look rather than an assumption. A positional rename means a stream written earlier with 2 for `Cat` now reads back as `Plant2`. The numbers carry through, but whether the old and new categories really correspond is a design question for whoever owns the data. If they do not, old saves would need migrating. The edge cases otherwise stay the same. A cast integer outside 0..10 still throws on write, any stored number outside 0..10 still throws on read, and the default cases are untouched.

A test should round-trip each of the eleven members and assert the exact integer written: `Ground` as 0, `Water` as 10, and each member in between at its declared value. It should check that reading 11 or a negative number goes through the enum exception. It should also check that writing an undefined cast value throws rather than emitting a number. Finally, a test that the 0..10 mapping in `Read` equals the enum's own values would catch the drift that the doc comment describes.